For zones of type InternoRM, the zone characteristics editor disables every field, including the protection measures list. Users can see the measures against indirect/step contact but cannot change them. That list needs to be editable for these zones, while the other characteristics stay locked.

After `RefreshValoriCalcolati()`, the branch for `Costanti.egTipoZona.InternoRM` disables the risk combo, `seRp`, `seRf`, `seKS2`, the fire measure and shielding combos, and also `beElencoMisure`. It still fills `beElencoMisure.Text` from `zonaClone.MisureProtezioniContattoPassoTxt`, so the measures are shown as read-only text. The need is to let users edit the protection measures for this zone type. The smallest fix is to set `beElencoMisure.Enabled = true` in that branch and leave every other editor disabled. I also update the comment so it no longer says only the text is shown.

I still need to check that the button-edit's handler (the dialog that edits the measures list) works for InternoRM zones and writes back to `zonaClone` correctly. I'm also unsure whether saving the clone keeps or recomputes `MisureProtezioniContattoPassoTxt` for this type. A test should open an InternoRM zone and confirm that `beElencoMisure` is enabled while the other editors stay disabled. It should also confirm that an edited list is saved.